The ticket list page has two private helpers with cryptic names. `St` turns a numeric ticket status into its label and color, and `Dep` looks up a department's display name by id. The names say nothing about what the helpers return, and readers have to open them to understand the row-building loop. A comment in the ticket chat page also refers to `TicketsPage.St` by name. Please give the helpers descriptive names and keep every reference consistent. Nothing the user sees should change: the labels, colors, department lookup and empty-string fallback stay the same.

In `TicketsPage`, the loop that builds ticket rows calls two helpers. `St(int)` is a static switch that maps 2 through 5 to specific Persian labels and colors. Any other value, including 0, 1 or a missing status, falls through to the pending label in amber. `Dep(string)` searches `_deps` for the entry whose `ticket_dep_id` matches and returns its `ticket_dep_name`, or an empty string if none matches. The loop drops that empty string before joining the subtitle parts with " · ". Both helpers behave correctly. The problem is readability: the abbreviations force a reader to jump into each helper. This is part of a wider readability pass, as other pages are getting the same treatment for short local names.

I'll rename them to `StatusStyle` and `DepartmentName`. Those names say what comes back: a label-and-color pair, and a name. I considered turning the tuple into a small record or enum type, but that would grow the task beyond a rename. The unnamed `(string, string)` tuple is deconstructed at the only call site shown, so I'll leave the signature and bodies exactly as they are. The XML doc comments above each helper already describe the behavior, and they stay valid under the new names.

The other thing to update is the comment in the `TicketChatPage` constructor. It says status 3 is the closed state and names `TicketsPage.St` as the place where "بسته شده" is defined. Comments aren't checked by the compiler, so that reference would quietly go stale unless I edit it. I'll point it at `StatusStyle` and rewrap the line. Both helpers are private, so no other file can call them. I'll still grep the project for `St(` and `Dep(` in case comments elsewhere mention them. No behavior changes, so no new test is needed. If a test exists, it should pin that statuses 3 and 0 still produce the closed label and the pending label respectively, and that an unknown department id still yields an empty subtitle part.